Two things go wrong when a month turns over or a promotion is answered in the room. The new month autosaves at once, before the driver-renewal and sponsor-payment screens it opens have been answered, so the autosave misses those answers. Answering the promotion question only raises the category rank: "yes" does not start the next category's opening event or move the team to a larger room, and "no" shows nothing. The autosave should wait until the month's screens are done, and each promotion answer should lead into its own story event.

Today NewMonth resets the reports, runs the month's and quarter's scripts, pays the mechanics, counts down the drivers' contracts and pushes a TYPE_RECONTRACT form when one reaches 0 (event 187). Every half year it also pushes a TYPE_SPONSOR_PAY form (event 160). Then it calls ad.SaveGame(true) straight away. Those forms are only pushed at that point, not answered, so the autosave captures the month before the player has decided anything. In UpdateTime, once the promotion form has left the form stack, the code increments SAVEI_CATEGORY_RANK when result_ is 0 and clears promotion_. The event flow stops there.

For the autosave I do not want to add a save call to each screen's close path. Those paths are spread out, and a month can open none, one or several of them. UpdateTime only runs while the room is the top form, so it already marks the moment when every screen is closed. NewMonth will set a private autoSave_ flag in place of saving. At the start of UpdateTime, right after the popup and effect updates, the flag is cleared and apdat_.SaveGame(true) is called. A month that opens no screens still saves on the next frame the room runs. A month with several screens saves once, after the last one closes.

For the promotion I set SAVEI_TALK_CHARA to CHARA_MINAKO first, so the events that follow are spoken by her. On "yes" the rank goes up. If SAVEI_ROOM is below GetRoomLevelMax(), RoomLevelUp is called. Then ExecEvent runs EVENT_PROMOTION1_START plus (rank − 1) × 2, which gives events 190 and 192. On "no", EVENT_PROMOTION_CANCEL (194) runs. The event probably opens a form, and the frame must end in that case, so after clearing promotion_ I return early when TimeBusy() reports something in the way. Without that return the clock would step on behind the new event. The room-level bound keeps the largest room from being exceeded. Elsewhere the form's Push is being routed through AppData.Push, so stacked forms appear in the order they are pushed. That matters when a month pushes several screens in a row.

The tests should check both parts. In the month test, the auto-save date (SYSSAVEI_AUTO1_DATE) should keep the previous month's value (103) while the recontract form is open. After every form is popped and one frame runs, it should read 200. For the promotion, a test answers "yes" to event 188 and reads through until event 190 has run and the room is back on top. It should then find category rank 1, two groups, the new entry's state at 1, and no EVENT_PROMOTION_CANCEL seen.